Setting options such as DetachedSignatureData or VersionHeader on this component probably has no effect, because its handler is a private method the base class never calls. The processing, stream-opening and stream-closing entry points also need names that agree with their callers, so the project builds again.

Today the settings handler here is a private ApplyConfigAsync(Jqu). It checks mQ("DetachedSignatureData") and mQ("VersionHeader") and applies them. Because it is private, it probably never overrides the base class's U(Jqu) hook, so the generic settings dispatch likely never reaches it. I will make it the protected internal override of U, which keeps the existing body. The other option, calling ApplyConfigAsync from somewhere new, would leave this class working differently from the base contract.

ProcessAsync, OpenStreamsAsync and CloseStreamsAsync are in the same position. Other parts of the partial class Jix have been renamed to Nk, NT, NS, DU and Nd, and methods of Jig to names such as w, n, i and E, which suggests callers use short names. So I will rename these to Dy, Na and DF, keep their signatures, and grep for any call sites left behind. A test should set DetachedSignatureData and VersionHeader through the base settings path and check that they are applied. It should also run a full operation end to end.